The generic service base is missing things that generated services expect from it. They want to read the default page length through an instance, to get a page of records without also taking a total count, and to know which schema (SQLite's main database) the provider's tables are in.

Today the service base has `DefaultPageLength` as a `const` of `int.MaxValue`. That is static, so C# rejects any reach through `this` or `base`, which is probably how the derived services use it. I'll make it a get-only instance property that returns the same value, so the page length itself does not change. Any place that reads it through the type name, like `ServiceBase<…>.DefaultPageLength`, will then stop compiling and needs a look. Services also need a schema name to pass to data helpers such as the new `Find(schema, …)`. The helper ignores it, since the provider already knows its tables. So I'll add a protected property that returns "main" rather than thread a literal through each call.

The only `GetPaged` on the base requires `out totalCount`. I'll add a four-argument overload that calls it and throws the count away. Routing it through the virtual five-argument method keeps any override in effect, which a direct call to `Provider.GetPaged` would skip. A test should check that the overload returns the same rows as the full call, and that `DefaultPageLength` is still `int.MaxValue`.